The server tests pick a random free port and pass it to the Modbus TCP server through B310_MODBUS_PORT. That knob exists only for tests, so they do not run the controller the way it ships. The tests should run with the server's normal port instead.

Right now ServerRun.New sets B310_MODBUS_PORT to FreePort() before it builds frmMain, and the StartTests launch of BF315SVR.exe under mono puts the same variable into the child's environment. FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. I don't want to keep that helper. The port it returns is only a guess, since something else can take it between Stop and the server binding. It also only matters while the controller honours the variable, and the test Env module and DeviceRun are dropping it too. So I remove the variable and FreePort together instead of keeping one shared helper.

The catch is that every controller's Modbus server now wants port 502 in the same process. DeviceRun deals with this by disposing its own controller's server. I still need to check whether the controller ServerRun starts collides with the shared one in Env. The tests should confirm two things: the server starts and answers on its normal port, and the mono-launched exe still comes up without the variable set.